Several test files each repeat the same setup by hand. They build tagged box colliders for the car to hit or scan, and they filter the scene for spawned coins by name. The copies drift apart and make the tests harder to read. Tests should share one helper for each job.

The Play helper class already offers Near, Find, Count and accessors like Lot, Mark and Player. The tests still do two jobs by hand. ScriptTests has a private Surface method that makes a GameObject named "surface", tags it, places it and adds a sized Collider. RuleTests builds an "obstacle" inline the same way. Coin counting appears as a raw Host.SceneObjects() filter on names that start with "coin" and contain "_", and JobTests also sums Count("coin1_"), Count("coin2_") and Count("coin3_"). The sum and the filter are probably close but not strictly the same, since the filter catches any coin name with an underscore.

I will add a tagged-box builder and a spawned-coin query to Play, since the tests already import it statically. The box will be named after its tag instead of "surface" or "obstacle". I need to check that no test looks these objects up by the old names. Then I will replace Surface and the inline copies at each call site. The assertions should keep the counts of 6, 0, one single coin, and 2.